The doctor inspection card form declares its selected-examination property twice across its partial parts, which the compiler rejects as a duplicate member. Its cast also gives null for ward examinations, and callers use the result unchecked. The form should build and handle any selected examination without null failures.

Right now DoctorInspectCardFormNew has a Medical_Examination property in two partial files. One is a bare get-only auto-property. The other is a getter that returns GetCurrentSelectedMedicalExamination() as MEDICAL_EXAMINATION_MAIN. Two members with the same name in one partial class do not compile. Even with one of them gone, the cast-based getter returns null whenever the selected examination is not a MEDICAL_EXAMINATION_MAIN. Its own comment says the handlers then use the value without a check. DOCTOR_WARD_EXAMINATION derives only from MEDICAL_EXAMINATION today, so it is one such case, and I am moving it under MEDICAL_EXAMINATION_MAIN.

I am removing both declarations rather than keeping one of them. A silent null from a cast only hides the problem, and the auto-property never gets a value at all. The handlers that read Medical_Examination still need a look. They should get the selection from GetCurrentSelectedMedicalExamination() and check its type, or handle null, before using it. A test should select a ward examination and an examination of some other type and run those handlers, and neither should throw a null reference.